The radio test still treats the radio as a main-menu feature. It signs in, finds RideRadio and calls UiToggle directly. But the radio now belongs to the ride, and the player starts it from the MUZYKA button on the ride's HUD. The test should reach the radio the way a player does. It should check that the server's songs are fetched, cached and played, that the 18+ song is filtered out, and that a second tap stops playback.

Right now the test calls Gra.Start and Gra.SignIn, then drives RideRadio through its methods. It calls ToggleBez18 for the settings filter and UiToggle both to start and to stop. That skips the UI, so it never shows that MUZYKA on the HUD really starts the radio inside a ride. The header comment still describes a "menu radio" too, which no longer fits. I'll change the start to go through JobsRideTests.RideMenu() and then JobsRideTests.Go(1), the same way the ride tests reach a running ride. After that, both toggles become Gra.Do("tap MUZYKA").

ToggleBez18 stays a direct call, because the 18+ filter is a setting chosen before the ride. I'll keep finding RideRadio and its AudioSource with FindFirstObjectByType. I'm assuming one instance exists in the scene after RideMenu, and that needs a check. The assertions stay as they are. The test waits up to 20 for something to play and for RadioZdalne.Trwa to clear. It checks that nocna-jazda.mp3 is in RadioZdalne.Katalog, since it is cached even though it is 18+. It watches for 4 more and expects only "Poranek na trasie" to have played. After the second tap, source.isPlaying must be false. I'll also rename the test to say it runs on the ride's HUD.